Refreshing the task tree from the context menu, at the root or on a task, leaves folders empty: their tasks and subfolders disappear until the tree is rebuilt another way. A refresh should show each folder with its subfolders and tasks again.

When the root is refreshed, the loop selects each top-level node and clears its children. It then parses the Tag as a folder GUID with Guid.TryParse, but nothing uses the result, so every folder is left empty. Refreshing a task has the same gap in the other handler: it selects the parent, clears it and builds a Guid, then only expands. The tasks were only ever held in the node Tags as TaskInfoHeader, so clearing the nodes loses them. I gather them first with GetAllNodes, keeping only the TaskInfoHeader tags through OfType. Then I call BuidlTreeView with a DITGroup carrying that ID, so the subfolders come again from the device and the tasks are placed again.

A top-level task outside any folder has a TaskInfoHeader tag, not a GUID. So in the root loop I rebuild only when TryParse succeeds, and that case still ends without an exception. The test should refresh the root and check that "Line B" still holds "Transducer". It should then refresh that task from the menu and check the folder again.